When the on-screen action buttons are deactivated while their activation fade-in is still running, the animation keeps going and brightens buttons that should stay faded. Deactivating the controls should cancel any fade-in in progress, so the buttons show the state they were set to.

In ActionControl, ActivateAllControls starts ActivateAllAnimation as a coroutine, and DeactivateAllControls tries to cancel it with StopCoroutine(ActivateAllAnimation()). That call builds a new IEnumerator, which is a different object from the one Unity is running, so nothing stops. The running fade keeps writing alpha values after DeactivateAllControls has set the non-selected images to alphaFaded.

My fix is to store the Coroutine handle that StartCoroutine returns in a field and stop that exact instance. The string overload of StopCoroutine would also work, but it depends on the method name and only stops coroutines started by name, so the handle is the cleaner choice. The handle is null if deactivation happens before any activation, so I guard against that. MovementControl has the same pattern and needs the same fix. A test should call ActivateAllControls and then DeactivateAllControls right away, wait a few frames, and assert that the faded images keep alphaFaded.